When an uploaded archive already has the visual file at the top of the extracted folder, processing fails. The step that moves the file up to the top level tries to copy the file onto itself. Archives laid out that way should be accepted and processed normally.

Today, after extraction, the code searches tempDir recursively for the visual file pattern built from NOE_TYPE_VISUAL plus filetype. It then copies the first match to tempDir under the same file name and deletes the original. When the match already sits directly in tempDir, source and destination are the same path. File.Copy without overwrite throws because the destination exists, so a perfectly normal archive layout aborts the run. Passing overwrite=true would not help, since copying a file onto itself is still an error. The Delete afterwards would also remove the only copy.

I plan to compare the full paths of source and destination, normalised with Path.GetFullPath and compared case-insensitively to suit Windows, and to skip the copy and delete when they match. A test should cover a visual file at the top level, which should be left in place with no exception, and a nested one, which should be moved up and removed from its subfolder.